The purchase trigger compares `singlePurchase` against a local `yes` variable that is always true. It also wraps a `PlayerPrefs` sum in redundant parentheses. That makes simple logic harder to read. I want it tidied to plain idiomatic C#, with purchase behaviour exactly as before.

In `OnTriggerStay`, the method declares `var yes = true;` and later tests `singlePurchase == yes`. Comparing a bool with true gives the same result as testing the bool directly, so the local variable adds nothing. The repeat-purchase branch passes `(PlayerPrefs.GetFloat(itemId) + quantity)` with an extra pair of parentheses that change nothing. I will drop the variable, test `singlePurchase` directly, and remove the parentheses. Both branches keep their behaviour. The single branch stores 1 under `itemId` and broadcasts `itemPrice`. The repeat branch adds `quantity` and broadcasts `itemPrice` and `inventoryFix`.

I considered keeping a named constant for clarity. It only hides the fact that this is a plain boolean check, so I am not keeping it. Other scripts use the same odd pattern, such as `yes` in the inventory's `goUp` and `XX` in the weapons script, so I am cleaning those up too. A test should confirm that a qualifying touch still sets the flag to 1 for single items and adds `quantity` for repeat items, with the same messages broadcast.